When a user leaves the screen while a recording is running, the recording has to end cleanly. It must stop Everyplay, hide the progress indicator, and not ask "Save to your phone?", because the user has already walked away. Today that path is either missing or untested.

The other parts of the app end a recording by calling EndRecordOutSide on the VideoControll component. The normal stop goes through the record button and probably ends in the save prompt. An outside stop should instead stop Everyplay recording and reset the UI quietly. I still need to check what EndRecordOutSide does now, whether it shares the button's stop path and so raises the tip, and whether it leaves "Progress" active. If it shares that path, I give it its own route that stops Everyplay and clears Progress but skips the save question. I do not want a flag on the shared stop routine.

The test starts recording with a click on BtnRecord and lets it run for a while. It then calls EndRecordOutSide directly and waits briefly. It checks three things: the log contains "Everyplay stop recording", Progress is inactive, and the tip is not "Save to your phone?". That pins the outside stop as silent and complete. Whether the buttons come back usable afterward needs a separate look.